The FTDI port wrapper is hard to read and review. Flow control, purge, data-bit, stop-bit and parity settings are passed to the driver as bare numbers such as 0x100, 0x400, 1, 2 or 0x3. Nothing ties these numbers to the driver's documented meanings, so a wrong value would be easy to miss. Some local variables also have cryptic names like `ltemp`, `stat` and `exc`. I want the code to say what each setting means, with nothing else changing. Every value sent to the driver must stay exactly as it is now.

Right now the wrapper turns .NET serial settings into FTDI driver arguments using inline literals. The handshake setter maps None to 0x0, RequestToSend to 0x100 and XOnXOff to 0x400. RequestToSendXOnXOff throws, and the default case falls back to 0x0. DiscardInBuffer calls Purge(1) and DiscardOutBuffer calls Purge(2). SetTransmission picks 7 or 8 data bits and stop bit codes 0 or 2, then maps Parity to values 0x0 through 0x4. None of this is wrong, but a reader has to know the FTDI header by heart to check it. The local names make it worse: `ltemp` for a byte count, `ID` in upper case, and `stat`/`exc` in CheckStatus.

The fix is to refer to the driver's named constants instead of the literals. The constant groups I want are FT_FLOW_CONTROL, FT_PURGE, FT_DATA_BITS, FT_STOP_BITS and FT_PARITY, named the way FT_STATUS already is. They are probably defined already, next to FT_STATUS. I still need to look at where they are declared and check their values: flow none 0x0, RTS/CTS 0x100, XON/XOFF 0x400; purge RX 1 and TX 2; bits 7 and 8; stop bits 0 and 2; parity none 0, odd 1, even 2, mark 3, space 4. If any of them differs, the rename stops being a pure readability change and becomes a behaviour change, which I do not want.

Another option is to keep the literals and add comments, as the stop-bit line already does with "0 and 2, respectively". Comments drift, though, and a constant is checked by the compiler. An enum is a third option. But the P/Invoke signatures take ushort and byte, so every call would then need a cast. Plain typed constants in static classes let me write things like `flowctrl = FT_FLOW_CONTROL.FT_FLOW_RTS_CTS` directly.

Types are the edge case that matters here. `flowctrl` is a ushort and `data`, `stop` and `pari` are bytes. The ternaries in SetTransmission currently cast each branch to byte. Once I drop those casts, the ternary compiles only if both constants in each pair are themselves declared as byte. If they were int consts, the ternary would have type int, and assigning that to a byte fails to compile. Constant folding does not rescue a ternary. Likewise, Purge's parameter type has to match FT_PURGE's member type, and the FT_FLOW_CONTROL members need to be ushort or fit implicitly. I will confirm each of these against the declarations.

Some things stay as they are. The XON/XOFF characters 0x11 and 0x13 in the SetFlowControl call keep their comment, because they are character codes, not mode flags. RequestToSendXOnXOff still throws InvalidOperationException. The default branches still fall back to none: no flow control and no parity. The local renames (`bytes`, `id`, `ok`, `message`) are purely local, so nothing outside these methods is affected. The IOException text still reads "Ftdi error: " followed by the status name with underscores replaced by hyphens.

A test should pin down the exact values reaching the driver for each mapping. That means each Handshake value gives 0x0, 0x100 or 0x400, and RequestToSendXOnXOff throws. DiscardInBuffer and DiscardOutBuffer must purge 1 and 2. Data bits of 7 give 7 and anything else gives 8. StopBits.One gives 0 and any other value gives 2. Each Parity member gives its documented code. Because the native calls are hard to intercept, the cheapest check is probably a set of assertions on the constant values themselves. If the code can be put behind a seam, I would also add a test that records the arguments passed to SetFlowControl, Purge and SetDataCharacteristics.